Sending SiteTools feedback can fail with an exception thrown by the send step itself, and that exception currently escapes the feedback flow uncaught. A failed send should be recorded in the log and treated like any other unsuccessful send, not crash the request.

In SendFeedback, after building the subject from the session's company name (falling back to "Unknown") and setting From to the session email, the code assigns the result of Send(feedback) straight to success. Whatever follows under if (!success) then handles the failure. If Send throws, for example because of a mail transport error, that branch is skipped and the exception propagates out of the repository. Only the false-return path gets the graceful handling.

I'll wrap just the Send call in a try/catch and set success to false in the catch. That way a thrown exception flows into the existing !success handling. After that, I log the exception through this.UoW.Logs.LogMessage with a LogDTO that carries a message naming FeedbackRepository:SendFeedback and the exception itself. Keeping the try narrow means errors in building the subject or reading the session still surface as they do today. A test should make Send throw and check three things: success ends up false, the !success branch runs, and one log entry with that exception is written.